When ReplaceAll is asked to persist a config set, it writes the new entries but never removes the rows already stored. A setting that is left out of the new set therefore comes back at the next load. A full replace should leave the database matching exactly the provided set.

Today ReplaceAll swaps the in-memory configs and then, if persistence is requested, calls InsertManyNow on the entries. The comment beside that call already says it only inserts and never deletes first. So stale rows for keys that were dropped stay in the configs collection, and the next load brings them back. To fix this I will clear the stored rows before inserting. I'll resolve ICoreActionDispatcher from _services and run DeleteRecordsByConditions on CorePersistenceCollections.Configs with an empty parameter list, which should match every row. That needs checking against the provider, because an empty-conditions delete may not mean "everything" there.

If the delete fails, I throw an InvalidOperationException that carries the error code, message and extra information, and nothing gets inserted. Memory has already been replaced by that point, so I'll note that ordering. When no dispatcher is registered, the delete is skipped and I fall back to plain inserts. The sibling copy of this method needs the same change and a matching doc comment. A test should store a key, replace with a set that lacks it, reload, and assert the key is gone. A second test should make the delete fail and check that no insert happens.